Bulk removal on AdvancedCollection raises collection-changed notifications that do not match what actually happened. Removing several items by value always reports one Remove at the index of the first item, even when the items were spread through the collection. Removing by a set of indices reports start index 0 and lists the items in reverse order. Bound views and other listeners that trust these arguments end up out of sync with the collection. The notifications need to describe the removal correctly whether the removed items were adjacent or scattered.

The remove-by-value method turns notifications off, walks the input, and records the index of the first item it removes as firstIndex. At the end it raises a single Remove event with the whole removed list at firstIndex. That event only makes sense if the items formed one run starting there. If they were scattered, listeners get a range that never existed. The remove-by-indices method is worse. It removes in descending order so the remaining indices stay valid, which is right. But it then raises Remove with the items in that descending order and a fixed start index of 0, which is wrong in almost every case.

A single Remove event can only describe one contiguous block, so I track contiguity as I go and fall back to the class's existing Refresh() when the block is broken. Refresh is probably a reset-style notification. I prefer this to raising one event per removed item, because it keeps the single-notification behaviour that suppressing notifications is there for. In the value path, each item in a run should be found at firstIndex when it is checked, since earlier removals shift later items down. So I compare IndexOf(datum) with firstIndex at that point; this assumes the item is still in the collection when checked, which I still need to confirm. In the index path, the descending indices must each be exactly one below the previous one. The last index seen is then the lowest, so it becomes the start index, and I reverse the removed list into ascending order to match.

Tests should check three things. Adjacent removals by value and by index give one Remove with the correct start index and items in ascending order. A single index reports that index. Scattered removals in either method give a refresh instead of a misleading range.